In the population density layer dialog, deleting a colour criteria row from the middle of the list leaves the remaining colours mixed up. Afterwards, adding a new criteria row or picking a colour for a row can change the wrong row's colour, or a style nothing shows, so the saved layer colours are wrong. Adding and recolouring should each affect only their own row, however rows have been deleted before.

Each criteria row in vsColor gets its own cell style, named after its row number when the row is created: the constructor uses i + 1, and btnColorAdd_Click uses Rows.Count - 1. The colour button handler then looks the style up again by name, Styles[e.Row.ToString()]. That only works while row numbers and style names line up. After a middle row is deleted, the rows below it move up, but their styles keep their old names, and the deleted row's style probably stays under its name. With three rows and row 2 deleted, the row now at position 2 holds style "3". Recolouring row 2 changes style "2", which no live cell uses. Adding a row then asks for style "3" again, which probably clashes with the existing style, so setting the new row's red can also recolour row 2.

I don't want to rename styles when rows are deleted. Instead the colour handler should work from the cell itself: GetCellStyle(e.Row, 0) returns the style that cell actually holds, whatever its name. In the add handler I start from Rows.Count - 1 and step up until Styles has no style under that name, so a new row never shares a style. The constructor's comment also needs updating. A test should set three criteria, delete row 2, add a row, and recolour row 2 to black. It should then check that the layer's colours come out as red, black, red.